Looking up an article variant by its parameter values fails for any article that uses fewer than all five parameter slots. If one of the article's slots has no parameter id, the lookup never matches that row, even when every slot that is filled carries exactly the requested variant codes. The method then falls back to an empty result, so partly parameterised articles cannot be resolved at all. An empty slot should count as a match when it also has no variant code. A slot whose id matches none of the five requested ids must still reject the row.

The lookup builds a WHERE clause with one predicate for each of the five parameter slots on ADV. Each predicate compares ISNULL(ADV.CodVarianteParametroN, '') with a CASE. The CASE checks ADV.ParametroN against @Parametro1 through @Parametro5 in order and returns the matching @VarianteX. When no WHEN fires, the CASE has no ELSE and returns NULL. Comparing a string to NULL is never true, so the whole AND fails. That rule is intended for a slot id that belongs to none of the five requested parameters.

The fault appears when ADV.ParametroN itself is NULL. Every `ADV.ParametroN = @ParametroX` then evaluates to unknown, so the CASE always falls through to NULL. An empty slot is therefore handled the same way as a slot holding an unrelated id. An article defined with only three parameters, where slots four and five are NULL, can never be found. The code side already treats a missing variant code as '' through ISNULL. The id side has no matching rule, and that gap is the whole bug.

I'll add a final WHEN ADV.ParametroN IS NULL THEN '' to each of the five CASE expressions. An empty slot then expects an empty variant code. A non-NULL id that matches nothing still yields NULL and still rejects the row. Placing the new branch last changes nothing about precedence. A NULL id can never satisfy any of the earlier equality branches, so the "first WHEN wins" rule for duplicate ids still holds.

I'm not using the simpler ISNULL(CASE ..., '') wrapper or an ELSE '' branch. Those would make every unmatched non-NULL id accept an empty code, which weakens the existing rejection. I'm also not writing `OR ADV.ParametroN IS NULL` around the predicate. That would ignore a stray variant code left on an empty slot, while the explicit branch still compares that code against '' and rejects the row. The comment above the block describes the NULL behaviour, so I'll reword it to separate the two cases: a non-NULL id that matches nothing fails, and a NULL id expects ''.

Some edge cases need a look. A caller may pass NULL for some @ParametroX because the base has fewer parameters. Those branches simply never fire, and the new NULL-slot branch covers the empty article slots, which is probably the common pairing. If a @VarianteX arrives as NULL, a matching slot still compares against NULL and fails. That is unchanged and outside this fix. A row with a NULL slot id but a non-empty code still fails, and I think that is the right answer for inconsistent data. The parameters object and the fallback to a new ProdottiArticoli stay as they are. I should still check whether other queries in the project use the same CASE mapping and share the bug.

A test should cover several cases. An article with its first three slots filled and slots four and five NULL, queried with the matching three variants, must now be returned. The same article with a variant code stored on a NULL slot must not be returned. An article whose slot holds an id absent from all five parameters must still not be returned. A case with duplicate parameter ids should confirm that the first matching variant is the one compared.